When a finger goes down and moves twice before the touch input is polled, the press gets lost: the controls only see a move, so a drag on the track area never starts and the clip is not moved. Also, a hidden control keeps touches it claimed forever, even after they are released. Presses should always arrive, and released touches should be freed.

Right now TouchMove checks whether mTouchMove already holds the touch's ID, and if so it removes the waiting press from mTouchDown. This means that when a press and two moves all land between two polls, the controls get only a move, with no down before it. A control that needs a press to claim the touch then ignores the whole gesture. The fix is to stop dropping the press. A later move should still stand in for the earlier one, but the pending down should stay put. I'll leave the existing "add only if absent" handling of mTouchMove as it is, and update the comment to describe the new rule.

The second problem is the visibility early-return. A hidden control returns before it looks at anything, so touches it claimed in `current` are never cleared when they are released. That leaves stale claims behind. Before returning, I'll walk sCollection and remove every ID whose state is Released from `current`. A test should dispatch Down and one Move back to back, before the next poll, then more moves and an Up. It should check that the drag still moves the clip by the expected amount.